When a quest stage has hunting targets, the temporary cache built before the stage doesn't include the animals' model prefabs. Enemy.Load3DModel reads each model from that cache, so hunting targets fail to load. Preloading a stage should also cache every hunting target's model.

Right now the preload method builds `paths` from the stage's objects and calls Pool.CreateTempCacheFromBundle on the PrefabsQuestObjects bundle with those paths. It then chains a second call that caches each target's animation clips from AnimationsQuest, using EnemyAnimation.GetAnimationPath. But Enemy.Load3DModel instantiates "Prefabs/Quest/Objects/Animals/mod_" + animal_id from the cache, and this preload never puts that path there. So a hunt only works if something else happened to cache the model earlier.

Those models live in the same PrefabsQuestObjects bundle. So I'll build the model paths from `animal_ids` and concatenate them onto `paths` in the existing call. That keeps the chain at one fetch per bundle instead of adding a third call. The path prefix has to match Load3DModel's exactly, and the tutorial animal loader builds the same path. If an animal id shows up twice, or a model path overlaps something in `paths`, I still need to check that CreateTempCacheFromBundle handles the duplicate. A test should check that after preloading a stage with hunting targets, each mod_ path is in the cache before the models are instantiated.